Today the `chance` command runs any name it is given. A name that is not a finish pattern is not caught up front, and patterns that a cross is meant to enter, such as the cut-in dribble and the cross backpass, are played without the players the cross would have chosen. The command should refuse both cases with a clear message. For a cross-only pattern, that message should name the cross to play instead.

At present `Chance` looks up PlayerTeam and OpposingTeam, creates a FinishPattern object, sets FinishPatternID and sends the pattern's method name without checking that name at all. An unknown name only fails somewhere further in. The cut-in dribble and cross backpass variants expect the cross (SideToC_Cross or SideToC_EarlyCross) to have picked their players already. Run alone, they would start with missing state, so their output is meaningless. I'll guard both cases before anything is created. Enum.IsDefined on Formation.FinishPattern handles unknown names, and the reply lists the valid names. A small map from each cross-only pattern to the cross or crosses that enter it drives a refusal that says "play that" cross. I prefer refusing to faking the cross's player choice inside the command.

The test needs to check the exact refusal text for a cut-in dribble, which names both the cross and the early cross, and for a backpass, which names the cross alone. For a non-name such as "3" it should check the "no Formation.FinishPattern 3; " prefix. Because Enum.IsDefined matches a string only against the enum's names, a plain string "3" is correctly rejected here. The test should also confirm that no FinishPattern object is left behind. The header comment needs updating too, and the seed wording should be tightened.